After asking for a hint, then going to the main menu and resuming, the game can come back showing a board the computer was only trying out while scoring the hint, not the table actually in play. Resuming should always restore the real game state.

The RummyBoard copy constructor builds a fresh board from an existing one, and the computer probably uses such copies to play a turn out when it scores a hint, for example a deep discard. SaveGame writes whatever board it is called on through GameAccessLayer.SaveGame. If a move on a copy triggers a save, that trial board overwrites the saved game, and Resume loads it. Which calls reach SaveGame from a copy still needs a look.

I'd rather have the board know it is a copy than hunt down every save call on the scoring path, because some may be buried in move logic that the real board also uses. A private flag set only in the copy constructor, which SaveGame checks, covers all of them. The default constructor leaves it false, so real games still save. A test should take a hint in a position where a deep discard gets scored, then resume, and check the table matches what was shown before the hint, with a second resume also matching.